The clBoq partial class is split across files that sit in different namespaces, so they do not form one class. Members one part relies on, such as the worksheets, the workbook view and the link-mode state, are not reliably shared. All parts of clBoq should be one class in the Quick_Devis.NET namespace, with each piece of state declared exactly once.

Right now this file declares clBoq inside Quick_Obvarix.NET, and another partial declares it inside LorsaTro.NET. These are really two separate classes that happen to share a name, each with its own private fields. Both declare ColumnDesc, CondensedWorksheet, ExpandedWorksheet, wbView and commandLauncher. Once I move both to Quick_Devis.NET, they merge into one class, and the duplicate fields become compile errors. So I am taking the per-file field declarations out of this file: ColumnDesc, MaxCol, estimate, the two worksheets, wbView, commandLauncher, ChildTaskIndex, CreateLinkBusy, AssignLinkBusy and CreateLinkCell. I am doing the same in the other partial, so the state lives in one place rather than scattered by region.

The types line up: IWorksheet and SpreadsheetGear.IWorksheet are the same, and MyWorkbookView resolves through the MelneRia import. I still need to confirm that every field this file uses, MaxCol, estimate and the link flags included, ends up declared exactly once somewhere in the merged class with the same type. The new memo code also reads ExpandedWorksheet, CondensedValues and ColumnDesc, so it depends on this too. A test should pin down that the project builds, and that CreateStandardLink, Clicked and InsertGeneral behave as before. In particular, the busy flags should start False, and wbView should be set before InsertGeneral reads its selection.